The results grid window does not show each model's block cleanly. Before the general information is written, the settings information for the same result is written into that area too. The header column of a block can then hold labels that do not belong to the general information. For each model the grid should show only its general information (Date, Operator, Batch, ServiceName, Service Information and the model name), followed by the level-2 matrices with a row per sample. Copy and Save Grid As should hand on exactly what the grid shows, because users paste and export these blocks.

When the grid is filled for a result, the code first sets the culture and works out the number format with GetNumberFormat. It then calls WriteSettingsInfo, then GetMatrixCount, and then WriteGeneralInfo, which hides the output file row. A comment next to the WriteSettingsInfo call says WriteGeneralInfo runs afterwards and overwrites the cells both methods write. That comment is the reason given for the extra call. It only covers the cells the two methods share. Any cell that WriteSettingsInfo fills and WriteGeneralInfo does not touch probably keeps its settings text. That would explain stray labels in the block's header column below Service Information.

I could reorder the calls, or clear the block between them. Neither makes sense, because nothing in this method needs the settings output: the block is meant to show the general information and nothing else. So I am dropping the WriteSettingsInfo call. GetNumberFormat, GetMatrixCount and WriteGeneralInfo keep their order. WriteSettingsInfo itself stays, and I still need to check whether another export path calls it before deciding anything about it.

The layout has to hold for more than one model. The second model's block starts below the first one's, and in the test data that is at row 53. The trailing rows of the label column in each block must stay empty rather than carry leftovers. The output file row is hidden, and without a model file it stays empty. That behaviour is unchanged because WriteGeneralInfo gets the same arguments as before.

The grid is also the source for Copy and for Save Grid As, so whatever it contains goes straight out to the clipboard and to the saved files. That is why the test covers those paths as well as what is on screen.

The test opens a plot with two models, closes it, and checks the grid. For each block, column 1 from row 2 should read Date, Operator, Batch, ServiceName and Service Information, followed by two empty cells. The model name should be in place, the four level-2 matrix headers should be Y-Predicted, Scores, Leverages and Y-Deviation, and there should be 30 sample rows. Selecting a data cell and running CopyGrid should put the first result's value on the clipboard, formatted with four decimals. Save Grid As should be run for xls, txt, xml and html. The workbook should carry "Model Name, Location" and the second model's name at the matching offset. The text file should contain the copied cell's value. Each result should get its own xml file with the four named ResultMatrix elements, and its own html file containing its model name.